When debug mode is switched on from the console, a Volcano slave window that is already open should be replaced by a fresh one. That way the window matches the new mode instead of keeping the layout it was built with, just as the main form gains its debug controls.

Today the console's "debug" command (after three "gimme") sets bit 0x80 in system.AppMode, and the main form gains its debug controls, such as btnSpiWrite inside cmpPath0. A valvanorVolcanoUI for slave 1 that was created earlier probably decides its layout at construction time from AppMode. Nothing rebuilds it when the mode changes, so it keeps its non-debug form. I could patch its controls in place. Rebuilding is simpler and avoids duplicating the constructor's mode logic. So when debug mode is entered, I dispose the existing Volcano window and create a new one.

Other code may hold references to the old instance, probably Module1's Volcano handling and the system parameter lookup by name and index. Those need a look so they point at the replacement afterwards. I also need to cover the case where no Volcano window is open yet. The test should grab slave 1 before typing "debug", then assert that this old instance IsDisposed and that Board.Volcano(system, 1) still returns a window.